Scheduling the end of an order can crash the app. Only the known business error gets a friendly alert; any other exception raised while loading tracking data or opening the first scheduling step escapes and can take the process down. Unexpected failures should be handled gracefully.

ScheduleEvent is an async void method. It loads the order's tracking data and then opens the first scheduling step. Its try block catches only GeneralException and shows ex.Message through DialogsComponent.Alert with "Aceptar". Because the method is async void, no caller can observe any other exception. Something like a network or null-reference failure probably goes straight to the synchronization context and crashes the app. The doc comment even admits that other exceptions escape.

I'll add a general catch for Exception after the GeneralException one. It routes to LibraryShared.Classes.Helpers.ExceptionHelper.Handle(ex, this), so unexpected errors get the shared treatment rather than an improvised alert here. The order matters: the specific catch must come first, or the C# compiler would reject the GeneralException catch as unreachable. The summary comment should be updated to match. A test should check that a non-GeneralException thrown during loading reaches the handler without crashing, and that GeneralException still produces the alert.